The debug fight resolver crashes when a skill command has no targets. It should record the player action with nothing hit and not throw. Without that, a targetless skill cannot be stepped through in debug battles. It also needs a regression test.

In AIFightEngine_OLD.Fight, both the skill branch and the fallback branch call cmd.Get_Targets() and pass the list to AddPlayerAction. They then loop over it to add damage entries: AddDamage in the skill branch and AddDamageLog in the other. When the input command carries no targets, Get_Targets probably returns null instead of an empty list. The loop then throws, even though AddPlayerAction seems to accept the null. I could make Get_Targets return an empty list, but other callers may rely on null, so I'll leave it alone. Instead I'll guard each foreach with a null check. That way the action is still logged and no damage entries are produced.

The test logs in, starts the "EN_00001" battle, and advances at most 10 turns until it is the player's unit and not a round end. It then clears inputcmd, sets command to SKILL with user_character_skill_id 1, and asserts that Fight().m_list holds exactly one entry, the action with no hits.